Three bill-printing routines each carry their own copy of the logic that wraps an item name longer than 22 characters onto continuation rows. I want that wrapping defined once, so every bill layout splits long names identically and any future fix lands everywhere.

Each print handler, here and in two other print routines, checks whether the item name in column 1 of `dttrans` is over 22 characters. If it is, each walks a loop from index 22. While more than 22 characters remain, it takes a 21-character slice. Otherwise it takes the remainder. It advances by the length of the slice it just took, and the stepping depends on `desc` or `itemname` having been assigned inside the loop. The three copies differ only in variable names, so a tweak in one can quietly drift from the others.

I'll add a method on `cls` that returns the continuation rows as a list, stepping by the last row's length. Each loop then becomes a foreach that assigns the part to the existing variable. The measuring and drawing code stays as it is. Output should be unchanged: a name of exactly 22 characters still yields no rows. A test should pin lengths 22, 23, 44, 45 and a long multi-row name, checking that no slice is longer than 22, that only the last can reach 22, and that the first 22 characters plus the rows joined reproduce the name.